The host finds its project folder only by walking up from where its binary sits. When the binary is built or copied somewhere outside the project tree, such as a separate output or test folder, it misses the project and falls back silently. Launching it from inside the project should find the project folder reliably.

Today FindProjectRoot starts at AppContext.BaseDirectory and walks up parent folders until it finds Game.csproj. If none turns up, it returns the current directory. So when the binary lives outside the project tree, the root becomes whatever folder the process was started in, even if Game.csproj sits a few levels above that folder. The test for starting the host runs Host.dll from the test output. I plan to set its working directory to the project root, so the host should trust that.

I'll search upward from the current directory first, then from the base directory, and return the first folder holding Game.csproj. If neither search finds it, it still falls back to the current directory. Checking the working folder first means an explicit launch location wins over where the build put the binary. The test helper should stop walking up from its own binary and take ProjectRoot from an assembly metadata entry. That entry probably needs adding to the test project file, which still needs a look. A test should start the host from the project folder and check that it finds the project and runs.